Hard patterns can ask for more ships of one colour than that colour's pool holds, so spawning breaks partway through the pattern. Green ships also leave their grid cell free, so another ship can be given the same spot and overlap. Hard patterns should spawn completely, with every ship in its own cell.

Each colour pool is currently filled with 20 ships, and survival mode raises that number. CreateNewShip always takes element 0 of the pool without checking the count. A hard pattern holds up to 27 ships of one colour, so the pool runs dry and taking element 0 fails. I could add a count check in CreateNewShip, but that would only skip ships and leave patterns incomplete. Sizing the pool to the largest per-colour demand keeps the existing assumption true. I'll raise the base to 27 and update the comment; the comment then gives 108 for survival. I still need to check that the survival branch really scales the base to that number.

The green case in CreateNewShip is different, as its own comment says: it never calls RegisterPosition. So its cell stays in the matrix and can be handed out again, which makes overlapping ships. I'll call RegisterPosition((int)z) there so green ships claim their cell too. A test should spawn the densest hard pattern and check two things: each colour's pool never empties, and no two ships, green ones included, share a cell.